The gate-line processing code still goes through older per-step helpers and a direct cast on the gate line objects. The rest of the processes are moving to the interface-based business objects and the shared import/export translator. Gate file export, gate line import saving and the fuel conversion step should use that same object model and the same export and save paths as the other processes. The result should be consistent file output and data handling, without depending on a run-time cast that may not hold.

Right now the gate export loop casts each entry of gateLinelist straight to GateLine. It then hands the line to DoExportGateFile_Read, which fills the shared lineToExport by ref, and the loop writes whatever is left in that string. The import side saves each line through DoImportGateFile_Save. The fuel step calls DoConvertFuel_UpdateWhenEntryExitLineMatched for every fuel line. The vehicle-card column lookup compares SourceColumnId against EImportExportSourceColumn.VehicleCard. All of these belong to the older model. The article and fuel exports are already switching to GetOutObjectFromInObject plus DaImportExportTranslator.GetExportLineFromBusinessObject, so I'll do the same here.

For export, I'll convert each entry with SL_Tools.Conversion.ObjectConverter.GetOutObjectFromInObject<GateLine, MisaFen.IObjects.IGateLine> and assign lineToExport directly from the translator with fkConfig. One line is still written per gate line, so the row count in the file doesn't change. lineToExport no longer carries anything over from the previous iteration. The column lookup moves to GateLineImportExport.EGateLineColumnsId.VehiculeCard, matching the ids the gate template uses. I need to confirm its numeric value lines up with the configured SourceColumnId values. For import, each line goes to TreatmentDao.SaveGateLineListInDb as a one-element list. I could batch the whole list, but saving one at a time keeps the same order and the same per-line behaviour as the helper.

For fuel, a line counts only if it has an ID_Vehicle. For those lines, CalculateFuelConsumingByVehicleListIdAndPeriodBegin runs for that vehicle from the date of TakingTime. Lines without a vehicle are skipped. ret is assigned on every iteration, so it only reflects the last line. dbConn, retCode, launchUpdate and writeLineActivatedCode no longer reach these calls, so I'll check whether callers still need them.

Tests should check three things. Export writes exactly one line per gate line in list order. The vehicle-card column is found with the new id. Fuel lines with an empty ID_Vehicle trigger no recalculation.